Two helper methods in the exchange-task scheduler code keep throwaway local variables that exist only to be returned or split right away. This makes small routines harder to read. Tidy them so the intent is obvious, with exactly the same behaviour as today.

In the name-stripping routine, when s contains name, the code copies s into a local ss and splits ss on '_'. The copy serves no purpose: strings are immutable, and s is reassigned to string.Empty only after the split has produced res. Splitting s directly gives the same array. In the bit-clearing routine, the code computes i as mask ^ -1, which is the bitwise complement. It then stores oldValue & i in ret and returns ret on the next line. Returning the expression directly is equivalent.

I am keeping the explanatory comments, and I am not rewriting mask ^ -1 as ~mask. That is a separate style choice, and the comment explains the current form. Nothing else depends on these locals. The existing tests for both helpers should pass unchanged. A test should pin down that names with underscores are still filtered the same way, and that clearing a bit leaves the other bits as they were.